The Heaven and Earth replay avatar hardcodes its 4-second lifetime in two places, separately from the replay sentry's duration. If the sentry's duration changes, the echo figure and avatar would vanish too early or linger too long. They should always last exactly as long as the sentry.

Right now XiaoheiReplayAvatar.Show builds the echo through XiaoheiModel.CreateReplayFigure with a literal 4f lifetime. A second literal 4f is passed to Destroy on the avatar's own gameObject, right after the base line colours are cached. Both numbers are meant to match how long the replay sentry is active. Nothing ties them to it, so any tuning of the sentry silently desyncs the visuals. XiaoheiReplaySentry.Duration is the source of truth, and both call sites should read it. I prefer that over a private constant in this class, because a private constant would still duplicate the value.

I need to check that Duration is accessible from here (internal or public, static) and is a float in seconds, since both calls take seconds. The fade behaviour in LateUpdate may assume a fixed lifetime, so I should look at how its alpha is computed and confirm it doesn't hardcode 4 seconds internally. A test should confirm that the avatar and the echo figure are destroyed at the sentry's Duration.